Many test classes repeat the same steps: reset the game, tweak the server state, boot, sign in to the world map, then tap into a floor and win its waves. Each copy can drift from the others. We want one shared way to sign in, enter a floor and win a battle, so the tests stay consistent and short.

In DungeonMenuTests, EnterTreasureFloor resets the game, boots, and taps its own sequence: background_GO, Left, WATER, then ListView items 0, 1 and 0, then runs two frames. That sequence is the same one BattleTests.EnterFloor uses, apart from the middle list row. WinWaves is private, and its comment says it copies BattleTests. PassiveSkillTests has its own wave loop, which stops after 2 waves where WinWaves goes up to 3. WorldMapTests.SignIn already does the reset, boot and two taps, but it cannot change server data before the boot. So CardBoxTests, FixedTimeRewardTests and BattleTests.EnterFloor still write those steps out by hand.

I'll give SignIn an optional arrange action that runs between ResetGame and Boot. I'll split the taps after sign-in out of BattleTests.EnterFloor into a helper that takes the list row, and have EnterTreasureFloor call that helper with row 1. I'll make WinWaves internal so PassiveSkillTests can use it. It checks isPlaying before each wave, so calling it on a floor with fewer waves should be harmless, but that still needs a check. The existing tests must pass unchanged. In particular, the treasure floor must still open on a treasure room, and the passive-skill battle must still end on the world map.